In the import class, the field that holds entities flagged as defined during import has an opaque name, `_arwmeeDI`. Anyone reading the entity and field import, the mapping import or the data import has to trace every use to learn that this list collects entities to be marked defined and enabled later. The doc comments and inline comments repeat the cryptic name. Please give this field a name that says what it holds, and keep the comments in step with it. Import behaviour must not change in any way.

The class keeps a private ArrayList, currently `_arwmeeDI`. `DoEntityFieldsImport` resets it to a new list and adds each entity whose `IsDefined` is true. Later it is handed to `DefineImportedEntities` and then cleared, in two places within the start-import flow and once near the end of the entity and field equivalencies section. The summary on the entity import method and an inline comment in the equivalencies section both mention it by name. The name itself is unclear and tells a reader nothing, which is the whole problem.

I'm renaming the field to `_entitiesToDefine`, because that describes exactly its role: a pending list of entities to pass to `DefineImportedEntities`. I considered a more thorough cleanup. The list could become a typed generic list, or the repeated define-then-clear pair could be folded into a helper. Both change more than the request asks and raise questions about how `DefineImportedEntities` takes its argument. So I'm keeping the type as ArrayList and the call sites' structure intact. This stays a pure rename.

Everything that has to change sits in this file: the declaration, the reassignment in `DoEntityFieldsImport`, the `Add`, all three define-and-clear pairs, and the two comments that name the field. The field is private, so nothing outside the class can refer to it. Still, I'll search the project for the old identifier in case of reflection or string-based access. That seems unlikely, but it costs nothing to check. I'll also leave the existing comment's point intact: the list is only populated by `DoEntityFieldsImport`, so it can be empty when the equivalencies section runs first.

Since behaviour must not change, a test should check the observable outcome, not the name. Importing a file with entities marked defined, with mappings or data sections present or absent, should still end with those entities defined and enabled. A second import should not redefine entities from an earlier run, because the list is still cleared after each define call. Compiling cleanly with no remaining references to the old name is the main check.